The automatic update-on-start currently ignores the user's CheckForUpdates setting and the 20-hour wait between checks. When a download fails, the same version is retried on every launch. Automatic updating should respect both settings, and a failed download should count as an attempt.

Right now the automatic path calls CheckAsync(manual: true). That flag is meant for a user clicking "check now". Here it skips the 20-hour wait and the CheckForUpdates setting. So someone who turned update checks off still gets a network check on every start, and so does someone who just checked. I'll call CheckAsync() without the flag, so the automatic start path goes through the normal gating. The early return when Update is null or quiet() is false stays the same. A check that is skipped or fails simply leaves Update as it was.

In the catch for HttpRequestException, TaskCanceledException, IOException, InvalidDataException and Win32Exception, I'll save _s with AutoUpdateTried set to the version. A failed download then counts as tried, just like a completed attempt probably does elsewhere. I still need to check that the guard on AutoUpdateTried actually compares against this version.

Tests should pin down three things. With CheckForUpdates off, the automatic update never checks. Within 20 hours, it doesn't check again. After a failed download, the next start doesn't retry that version.